The tray speed setting's single-number layout is called "Combined" in code, while other appearance options are being renamed to plainer names (Speed, Logo, System, Total, SeeThrough). The tray icon renderer should use the new name for the one-big-number size. Drawing and the default that callers get when they omit the size should not change.

Right now TrayIconArt.For defaults its speedSize parameter to TraySpeedSize.Combined. The speed-drawing path checks for Combined in two places. In the first it puts the whole formatted rate from RateFormat.Mega into the top string and leaves the bottom empty. In the second it fills the whole icon rectangle with that one number in white. Every other size draws two rows, with the lower row in an accent shade. The enum member is being renamed to Large alongside the other appearance renames. The appearance page's reset now assigns TraySpeedSize.Large, and it shows the speed-size panel when the style is TrayIconStyle.Speed. So this file has to follow, or it won't compile.

I'll rename all three uses, plus the comment that describes the layout, so nothing here still mentions Combined. This is a plain rename, so rendering doesn't change. Whether the enum's numeric order still matches the SpeedSizeOptions indices, which the page casts to int, probably needs a look. A test should pin down that calling For with no size argument draws a single number that fills the icon, the same as passing Large.